When I use Export All (Excel) in the BP task console, the file names don't reliably use the task type's real name. Each task should be saved as its own file, named after its type and task name, for example Digital_PG-101.xls. At the moment the type part can come out as one of the aliases the consoles use, so files are hard to find and their names vary.

The export loop builds each file name from t.BPTaskingType.ToString() and t.TaskName. BPTaskType probably has alias members that share values with the main names, so the consoles can use them. When several members share a value, ToString gives no fixed choice, and the type part of the name can be an alias. I could call Enum.GetName, but it has the same problem. Instead I take the public static fields of BPTaskType and index them by the numeric value, which picks the first-declared name. That only works if the main members are numbered 0 upward in declaration order and every alias is declared after them. I need to check BPTaskType before I rely on this, and I'll leave a comment saying why the code doesn't use ToString. The existing step that replaces characters not allowed in file names stays as it is.

For the test, I'll extend ApcBpTasksBody, which runs in 006's folder. After the single-task export, it creates an "all" subfolder and points the Globalization DefaultDirectory profile value at it, so the dialog opens there. It then calls excelToolStripMenuItem_Click and answers "OK" to both prompts. Finally it asserts that the folder holds exactly Digital_PG-101.xls, Digital_PG-102.xls and Transmitter_PT-7.xls, sorted. That checks one file per task and the expected type names.